The honor store in the mall has no test for exchanging a card. I want a test that runs the whole flow: open the store, check the cost and balance, buy a card with coins, and confirm the server gets the exchange request and the card shows as collected. The flow can break without anyone noticing.

The test class already drives scripted sessions through GameRun with a saved state file and a Mall prefix. It checks the rendered tree from "show" and the server log. Honor store exchange has no coverage. I'll add a case loaded from "A6_honor.json". It opens m_btn_honorstore, selects a HonorCard(Clone), shows the tree, buys with m_btn_buyByCoin, reselects the card and shows the tree again. Splitting the output at the last "HonorStoreWin" lets me assert on the state before and after the purchase separately.

Before the purchase, the card should show m_txt_needCoin "3000". Somewhere in the output the balance m_txt_num "5000" should appear. After the purchase, the card should carry m_txt_collect, and selecting it should open BigCardWin rather than BuyPopWin. The server log must contain "<- 421 [7,1]", which is probably the exchange request with its arguments. The data file likely needs checking to make sure it gives that starting balance.